The workpiece result codes across the kernel still use the old generic success value WorkpieceResult.OK and the exception-style failure code EXC_INVALID_MEASURING_DATA. The result enum is being revised, and every evaluation routine in Worm, Bevel, Rotor and the common kernel should return the revised success and error values. Otherwise callers cannot rely on one consistent set of result codes.

In this worm evaluation file, the spline point sorting step, DoInit_ReadEvaluationInfo, and the routine that ends by setting AMainHeight to TInterval.Infinity all return WorkpieceResult.OK on success. The same OK return runs through the Bevel, Rotor, Worm lead and common kernel classes. The master-gear evaluation also returns EXC_INVALID_MEASURING_DATA after logging str_error. I am moving all of these onto the revised result values: NoError for success, and NotEnoughPoints for the master-gear case. I am making this a plain rename rather than adding an alias for OK, because an alias would leave two names for the same state.

IsNotOK() stays as it is at the call sites. I still need to check that it treats NoError as success, otherwise the early-return chains would abort. In one Rotor file a using directive for the External namespace becomes unnecessary, so I drop it. Error paths such as SetErrorInfo with EvaluationError stay unchanged. A test should confirm that a successful evaluation returns NoError and passes IsNotOK() as false.